When setup reaches the Complete screen and the user presses Finish, the wizard still asks whether they really want to quit, as if they were abandoning setup halfway. At that point the work is done, so the question is confusing and makes a successful install look like a cancellation. Finish should close the window at once with no prompt. The tests should also cover the email test on the Complete screen. Entering an address and running it should show the information message, and the email dialog should then close.

SetupForm_FormClosing returns early only when CommonModel.IsSilentFormClose is set. Every other close shows the "are you sure" dialog, including the one Finish on the Complete screen triggers. I plan to let the handler also return early when CommonModel.IsComplete is true. That keeps the prompt for closes mid-wizard and drops it once setup has finished. Setting IsSilentFormClose from the Finish button would also work, but tying the check to the completed state covers every way of closing from that screen, the window's X button included, and matches the handler's comment better. Whoever sets IsComplete when the Complete screen is reached still needs a check.

The test needs care because the tests share one SetupForm window. It uses ToComplete(), answers No to any dialog so that a regression does not actually quit, and records the dialog's text. It hooks FormClosing after SetupForm's own handler, notes whether the close went through (!e.Cancel), then cancels it so the window stays open. The hook is removed and the dialog responder disarmed in a finally block. The test asserts that no dialog was asked and that closing went ahead.

I also want to extend the "no supported queue" case so that clicking EmailTestButton opens CompleteTestEmailForm_ENU. The test fills in EmailAddressTextBox, clicks Execute, and captures the message box, expecting the "Information" title. It then asserts that no visible email form remains. The test gets a new name to reflect this. Related tests elsewhere also change to clear the driver store and check the installer result codes, and the driver path now comes from setupCommonController.SystemPath.